In the two methods that build an "Update System_Department Set" statement from a hashtable, the dictionary enumerator is stored in a variable called `dete`, a name that says nothing about what it holds. Anyone reading or maintaining these methods has to stop and work out what it is. The variable should have a clear, descriptive name in both places. The SQL text these methods produce must stay exactly the same, so this is a readability cleanup only.

Each of the two update builders calls `ht.GetEnumerator()` to get a `System.Collections.IDictionaryEnumerator` and keeps it in `dete`. It then walks the entries with `MoveNext`. For each entry it appends a bracketed column name taken from `Key` and "]=". When `Value`, trimmed, is not empty, it appends the value in single quotes with any embedded quote doubled, followed by a comma. Empty values go down an else branch. The problem is only the opaque name. I'll rename the variable to `enumerator` in both methods, because that matches its declared type and the `GetEnumerator` call that creates it.

I could fold the two near-identical blocks into one helper or switch to a `foreach` over `DictionaryEntry`. Either choice would touch behaviour I don't intend to review here, including the else branch and how the trailing comma is handled, so I'll keep this to a pure rename. Every use of the variable has to change together in each method: the `MoveNext` loop, the `Key` read, the emptiness check, and the quoted append. A missed use would fail to compile. The name is local, so nothing outside these methods is affected. Any existing test should confirm that, for the same hashtable, each method still produces the same SQL string as before, including quote escaping and how empty values are treated.